The first-purchase path from the city does not work end to end. When the server reports a gift package on sale and the player has never paid, the main menu's first-purchase button should appear. Tapping it should open the first-recharge popup, and its get button should lead to the recharge gift list showing the package on sale plus the permanent gold pack. The limited-activity details page should also show its reward bar with a box at each stage's points. Players currently cannot reach these offers.

The existing limited-activity test taps from the activities centre into the limited-activity details and checks only the first condition label. The reward bar under details/showScore is never checked. I want the progress list to hold a box per stage whose label carries that stage's points, with the second child reading "300". That pins down that the bar is built from stage data and not left as a static template.

For the first purchase, the trigger is s2c_gift_bag_isopen_response carrying a gift_bag_info with id 1 and a left_time. The main menu should react by activating Top/HidePartail/btn_PayActiv, because the player has not paid yet. Visibility probably arrives a frame or more after the message, so the test waits with RunUntil instead of asserting right away. From there, UI_FirstRechargePOP's Btn_Get has to open UI_Charge_Gift_List. Its grid has to be filled from the gift bag state already received, not from a fresh request the test never answers.

The grid keeps a hidden template at index 0, and the test checks that it stays inactive. After the template, I expect the on-sale package, labelled gold_package_1, and then the permanent gold pack, whose child is named "1". That means three children in total. Child naming and ordering matter: sale packages come before the permanent pack, and the name follows the id. The message handler, the main-menu button toggle and the gift list builder in other files probably all need work to make this hold.